In the voucher report line-of-service service, the Excel export method and the list method both hold the mapped DataTable in a local called `getValue`. The name reads like a getter, not a value. Both methods should use a clearer local name so they are easier to read, with no change in behaviour.

Both methods follow the same shape. They call `_unitOfWork.BeginCon` with the division code, map the repository output to a `DataTable` through `_mapper`, commit, and return the table. The catch block handles failures. The local holding the mapped table is called `getValue`, which sounds like a method name and says nothing about what it holds. I'm renaming it to `result` in both methods so the pair stays consistent. I'm leaving the mapping call, the repository method each one uses, and the commit-then-return order untouched.

The comments near `BeginCon` point out real differences between the two methods. One passes the division code as is and the other calls `ToString`, and the catch may roll back a connection that was never begun. Those are worth a separate look, but I'm keeping this edit to naming so it stays easy to review. Because the variable is local, nothing outside these methods changes. Existing tests should pass unchanged. The main thing to check is that each method still returns the table built from its own repository call after the commit.